The shared Pridanex enum definitions have been reworked. Heater head position, sensor, time zone type, place/dip mode, placer mode and profile type now use new member names. The code that builds the default soldering profile, and the code that returns a user's profiles, still uses the old names, so it no longer matches and does not build. The default profile should use the current vocabulary and keep its shape: the same zone numbers, temperatures, times and name keys. The user-profile lookup should still return only the user's own profiles.

This file builds a default `PridanexProfileEntity` with a heater head position of `Open400`, a `Default` sensor and a `MaxTemperature` of 300. It then inserts time zones numbered 3 through 8 with the types `PresolderingPhase`, `SolderingPhase`, `CoolDownPhase`, `PredesolderingPhase`, `DesolderingPhase` and `DesolderingCoolDownPhase`, and attaches a placer position with `ReferenceSetup` and `Placer`. Further down, the method that loads a user's profiles from `_profileRepository` keeps only the entries whose `ProfileType` is `CustomProfile`. All of these names come from enums that now carry a new set of members. Elsewhere in the namespace, `HR550BoardTypes` and `PridanexErrorSourceType` are getting the same treatment. This file is one of the consumers that has to follow.

I want to update the references, not add aliases or `[Obsolete]` duplicates to the enums. Keeping two names for one value would leave the old, less precise vocabulary in use. The new names say what a zone actually is. For example, `CoolDownPhaseSoldering` and `CoolDownPhaseDesoldering` make the pair of cool-down zones symmetric, where `CoolDownPhase` and `DesolderingCoolDownPhase` did not. Everything except the enum values stays as it is. That covers temperatures, `TimeValue`, `TimeZoneNumber`, the heater configs, and the localization keys such as `Profile_PresolderingPhase` and `Profile_CoolDownPhase`. Users therefore see the same zone names in the UI.

Some of these mappings are not plain renames, and I need to check them against the enum definitions before I trust them. I map `Open400` to `Distance70mm`, `Default` to `IRS`, `ReferenceSetup` to `None` and `Placer` to `Place`. The last is probably just a spelling change. The other three may change what the default profile means. If `None` is a genuinely different place/dip mode from `ReferenceSetup`, a freshly created profile would behave differently on the machine. I should confirm that the intended default is the new value rather than a one-to-one translation of the old one.

The profile filter is the riskiest spot. If `ProfileType.Profile` is not the member that used to be `CustomProfile`, the method returns an empty list and users lose sight of their saved profiles. I also need to look at how these enums are stored by the repository and in any exported profile files. If they are persisted by name, old records will no longer parse. If they are persisted as integers and the numeric values moved during the rework, old records will silently map to the wrong member. Both cases probably call for a migration or for pinned explicit values, and that belongs with the enum change itself.

The comments need updating along with the code. The note that zone 8 shares the name key of zone 5 but has its own type should now name `CoolDownPhaseDesoldering`. The note on the filter should say `Profile` entries. Any other references to the old members elsewhere in the project also need a search. That includes view models, converters, serialization maps and resource lookups that key off enum names.

A test should create the default profile and assert, for each `TimeZoneNumber` from 3 to 8, the expected `TimeZoneType`, temperature and name key. It should explicitly check that zones 5 and 8 share a name key but have distinct types. It should also assert the heater head position, sensor, `MaxTemperature` of 300, and the placer modes. A second test should feed the repository a mix of profile types for one user and check that only `ProfileType.Profile` entries come back, as a read-only list.